The wallet controller test only checks that the cryptocurrency id shows up somewhere in the raw text of the list endpoint. That would pass even if the listed prices were wrong. The test should check that the listed cryptocurrency reports the expected buy price, so the list content is actually verified.

Right now the test fetches the cryptocurrencies list as a string and uses Assert.Contains with the id. A substring match like that also passes when the id happens to appear in some other field, or when the entry is there but its price data is missing or stale. The other assertions in the test already read specific JSON properties of the single-item and fees responses, so the list check is the weak spot. Other test files are tightened the same way: weak non-empty-id checks are replaced with assertions on transactionState, and entities are reread in a fresh scope.

I'll parse the list with JsonAsync, pick the one element whose "id" equals our id using Single, and assert that its first "prices" entry has a "buy" of 61000. Single also fails if the entry is missing or duplicated. Taking the first price assumes the list endpoint returns the published price at index 0. That is probably true given the [false, true] published ordering checked on the detail endpoint, but I still need to confirm that 61000 is the value the test seeds for the published price.